The list panels' headline figures are drawn with their own copy of the KPI markup (value span, space, label span inside a kpi div), which other panels repeat too. The copies can drift apart, so I want all panels to share one rendering with unchanged output.

Today `ListPanelBase` loops over `Figures` and builds each KPI by hand: a div with class "kpi", a span "kpi__value" holding the value, a literal space, and a span "kpi__label" holding the label, with sequence numbers 2 to 10 hard-coded inside the loop. `PrintQueuePanel` has its own private `Kpi` helper that emits the same structure inside a region. `TaxBreakdownPanel` is probably already the owner of a shared static `AddKpi(builder, sequence, value, label)`, so I'll call that instead of keeping yet another private helper. `PrintQueuePanel` gets the same treatment, and its `Kpi` goes away.

If the shared helper opens a region at the sequence it is given, as the old private one did, then passing 2 on every loop pass is fine, because the inner sequence numbers are scoped to that region. I still need to check that the helper's markup and classes match exactly, including the space between the spans. A render test should pin down that a panel with several figures still yields one "kpi" div per figure inside "kpi-row mb-3", with the value and label in their spans and in order.